In the calendar event filter, the lambda stores the tax-system comparison in a local variable named `condition` and then immediately returns it. This adds noise for no benefit. Return the comparison result directly, keeping the filtering behaviour exactly as it is. This matches the cleanup being done elsewhere in the codebase.

The filter lambda publishes a `RequestTaxationSystemEvent` so that `requestArg` gets filled in. It then computes a boolean from two checks. The first is that the event's `TaxationSystem` is all `None` or shares a value with `requestArg.TaxationSystem`. The second is that every entry in `OtherTaxes` is `None` or is contained in `requestArg.OtherTaxes`. It assigns this to `condition` and returns it on the next line. The temporary adds nothing.

I will return the expression directly and keep the parentheses exactly where they are. The OR must stay grouped before the AND with the `OtherTaxes` check, otherwise precedence would change the result. Both sides of the `&&` keep their current short-circuit order. This follows the same pattern as the other methods being simplified, such as `CanHideHandlerCommand`, `DeserializeSource` and the `BankRequisites.All` lambda. No callers change. A test should confirm that the filter accepts and rejects the same events for each combination of `None`, a matching system and a non-matching system, and for an `OtherTaxes` value that is missing from the request.